The Steam lobby callback parsing and the packet receive loop carry explicit casts that do nothing: the values already have the target type. They clutter the byte-parsing code and probably trip the compiler's or analyzer's redundant-cast warnings. Remove the noise with exactly the same behaviour for lobby create, lobby join and receive-buffer sizing.

In the create and join callbacks, `lobby` and `response` come from a conditional whose branches are `BitConverter.ToUInt64`/`ToUInt32` and the literal 0. The constant 0 converts implicitly to ulong or uint, so the conditional already has that type, and the wrapping `(ulong)` and `(uint)` casts are no-ops. In the receive loop, `(long)size > recv.Length` compares a uint with an int. C# already promotes both operands to long for that comparison, so the cast changes nothing. I drop the casts rather than add explicit suffixes like `0UL`, because the implicit constant conversion is well defined and keeps the lines short.

No semantics move. A buffer shorter than 16 (create) or 24 (join) bytes still yields 0 and takes the failure branch. The checks `res == 1 && lobby != 0` and `lobby != 0 && response == 1` are untouched. A test should feed well-formed and short callback buffers and confirm that the same lobby id is stored and the same branches are taken as before. It should also confirm that a `size` larger than `recv.Length` still grows the buffer.